The data logging editor view model misbehaves once its grid view model is gone or was never set. The copy, cut and paste availability checks throw a null reference instead of reporting "not available". After the view model is disposed, it also keeps reacting to group-removal and progress-bar events. A group-removal event can then fail when the undo/redo stack is absent. Disposal should cleanly stop event handling, and these checks and handlers should degrade quietly. That way, closing or switching the editor does not crash the application.

Right now `CanCopy`, `CanCut` and `CanPaste` dereference `_currentGridViewModel` directly. The neighbouring `CanAddAssignment` and `CanDelete` already guard against `CurrentGridViewModel` being null. During disposal `CurrentGridViewModel` is set to null. Command-state queries or bindings that re-evaluate after that, or before a grid is chosen, hit a null reference. I'll add the same null-and-check guard to those three so they simply return false. That matches the existing style better than wrapping callers or adding a placeholder grid.

The disposal path unhooks the language and selection handlers. For the two subscription tokens, though, it only removes `_removeGroupToken` and `_progressBarUpdate` from the `_subscriptionTokens` list, and never unsubscribes them from the event source. So the handlers probably stay live and can fire on a torn-down instance. I'll unsubscribe each token through `_targetService.EventHandler` before dropping it from the list. Each call is guarded by a null check on the token and a null-conditional on the event handler, because either may be missing. I still need to check whether `Unsubscribe` tolerates a token that is already gone.

The group-removal handler prunes the undo and redo stacks whenever `groupIDs` is non-null. If a late event arrives after `UndoRedoStack` has been cleared, or before it exists, that throws. Adding `UndoRedoStack != null` to the condition makes it a no-op in that case. Tests should check several things: the three `Can*` properties return false with no current grid; after dispose, publishing a remove-group or progress event no longer reaches the view model; and a remove-group event with a null stack does not throw.